The crop dialog and the crop region selector call the same aspect presets by different names, and neither set matches all the names the preset list actually defines, so the app probably does not build. The selector uses names such as Desktop, Movie, FacebookCover and Original, while the dialog uses Wallpaper, Facebook, CaptionPic, HDScreen, Free and Sq1_1. Both screens should refer to each preset under one agreed name. Picking a preset in the selector must still give the right frame in the dialog: 4:3, 16:9, the 851×315 Facebook cover, phone wallpaper, square, or free form.

The crop dialog's setup switch decides the frame from ctlCrop.CropRegion. CaptionPic locks 4:3, Facebook locks 851:315, HDScreen locks 16:9, and Free unlocks the ratio and uses the bitmap's original size. Wallpaper uses the physical screen size with scaleMod 0.8, and Sq1_1 sets a 100:100 square ratio. The output scaling has its own check. Wallpaper scales to Globals.SCREEN_PHYSICAL_WIDTH / targetImageWidth and Facebook scales to 851.0 / targetImageWidth, and both turn DOES_SAMPLE off. The selector tracks its checked button with a different vocabulary. The two screens share one CropRegion enum, whose members are probably the descriptive names only: Phone, Square, Desktop4by3, Movie16by9, FacebookCover851x315 and FreeForm.

I'll write the descriptive names in both screens, so that a preset reads the same wherever it appears. I'll also add the short names to the enum as aliases with the same values. That lets any remaining code still written against the old names keep compiling, and each alias lands on the value the selector actually sets. The catch is that aliases share values. A switch that names both an alias and its canonical member is a duplicate case label and will not compile. So every switch has to use exactly one name per preset, and that is why I'm converting the switches rather than only adding aliases. ToString on an aliased value returns just one of its names, so anything that saves or shows region names through ToString needs a look. Enum.Parse accepts either name. I'm giving FitOp upper-case aliases in the same spirit, and other callers of both enums still need checking.

A test should step through every selector button and check the region that reaches the dialog, along with the aspect ratio and label it produces. It should also confirm that only Phone and FacebookCover851x315 take the fixed-width scaling path with sampling off. Finally, it should check that the selector's default is FreeForm.